In the key-combination setup dialog, a passed test leaves OK enabled even if the user then changes the combination. That lets an untested combination be saved. Also, closing the dialog with the title-bar close box while a test is running leaves the test's keyboard hook active after the dialog is gone. The wanted behaviour is that any change after a passed test requires a new test before OK is allowed, and that closing the dialog always stops a running test.

Today the handler that reacts to a change in the combination only disables btnOK inside the branch where _testActHook is non-null. That branch stops the hook, clears it and resets the button text to "Test". Once a test has passed, btnOK is enabled, and if no hook is running at that point, the branch is skipped and OK stays on. I will move the disabling of btnOK out of that branch so that it runs on every change. I will not add a second reset elsewhere. The rule that OK starts disabled and only a successful test enables it then holds everywhere.

The close box does not go through Cancel, so nothing stops the hook. I will add a FormClosed handler, wired up in the designer code, that calls Stop_KeyHook and nulls _testActHook when a hook is present. This covers every way the form can close. I will extend the existing test in two ways. First, after the K test passes, it selects "L" in cboAppKey, asserts that OK is disabled, then retests with LControlKey, LMenu and L. It expects two "Key Combination Test Complete." messages and a saved HotKey of 76. Second, a fresh dialog starts a test, is closed directly, and the test asserts that _testActHook is null afterwards.